When a bank has no SCMASK, SCUSERS or VACPART item, the scheduler and vacation processing stops. Looking up the missing item gives null, and reading its value throws. This breaks the whole pass over the bank, so the scheduler entries after that one, and later checks, never run. A missing item should just be passed over: skip the padding for it and let processing continue.

Right now, inside the scheduler loop, I fetch "SCMASK" plus the index from the bank, pad its value to 8 characters with '0', and write it back with SetValue. I then do the same for "SCUSERS" with a width of 125. After the loop, VACPART gets the same 8-character padding. Each of these reads item.Value straight away. When GetItem returns null for a missing item, that read throws. The comment above the SCMASK padding even says a missing item throws and stops the loop. I want it skipped instead.

The least I need is a null check on item around each SetValue call. Everything else stays as it is. The CheckLsValueDiffFromLspDefault calls that follow fetch their items again by name, not through the guarded item. I should check whether that method already handles a null item, because it will now be reached with one. The SCLABEL and SCTYPE checks are not affected by this. I also have to reword the comment so it says the missing item is skipped. I am not adding a default value or creating the item, because padding only makes sense when there is an existing value. I'm leaving the exact padding behaviour as it is, including PadRight never truncating values that are already long enough. A test should use a bank without SCMASKn, SCUSERSn or VACPART and confirm that no exception is thrown and that later scheduler indices are still padded.